The saves list breaks when one .xml file in the save folder is damaged or unreadable. Loading it throws, so no later saves get a button. I want a bad save skipped and every readable save still listed and loadable.

Today SavesList goes through each .xml file in the save folder. For each one it creates a button, opens an XmlTextReader, calls doc.Load and takes root.Name as the loadButton's map. If a file is malformed, doc.Load throws an XmlException and the loop stops there. The half-built button for that file is left behind, the reader is never closed, and no later file gets a button. I'll catch XmlException around the load. In that case I destroy the button already made for the file and continue to the next one. I close the reader in a finally block so it is released whether or not the load succeeds. I'm not catching every exception here, so other failures such as IO errors still show up.

SaveAndLoad reads saves the same way. Its reader also needs a finally block so it closes even when loading throws. I'll also move the folder creation in SaveAndLoad.Awake out of the PC-only branch, so the Android folder gets created too.

A test should put one broken file between two valid ones and check three things: two buttons appear, each has the right map, and no leftover button remains for the broken file.